The poll load view for a BACnet device breaks in three ways. When a request lands in tick slot 255, an index-out-of-range exception is thrown. The per-slot load collected while the object tree is built is thrown away, so the load graph comes out empty or wrong. When the task cycle time is below 1 ms, the code divides by zero, and the read and write cycle boxes get clamped to a maximum of 0. The view should work for every tick modulo from 0 to 255 and for sub-millisecond task cycles.

The tick modulo is clamped to at most 255. The code caps maxReadTickMod with "> 255 ? 255", and the comments talk about 255 task cycles. That makes 256 possible slots. Yet writeTickState and readTickState are allocated with 255 elements, both where they are declared and where they are reset. Any use of slot 255 as an index throws. I want both arrays sized 256 in both places so the full 0 to 255 range fits.

The reset also happens in the wrong place. InitObjTree runs with the AddedObjInfo handler already attached, and treeHelper_AddedObjInfo probably adds each object's request load into these arrays. Then the arrays are replaced with fresh ones, which wipes out everything just gathered before DrawItems runs. I should check that the handler really writes to the arrays. Either way, the correct order is to reset before building the tree, so the collected load survives.

The third problem is taskCycleTimeMs being 0, which happens when the task cycle is under 1 ms. The expression for maxReadTickMod does a uint division by taskCycleTimeMs, and that throws. The clamping block also sets readCycleTimeBox.Maximum and writeCycle.Maximum to 255 * 0, which forces both cycle values to 0, and the ValueChanged handler then saves those zeros into the extension. Picking a fake cycle time such as 1 ms would give wrong limits. Instead, with a zero cycle I skip the clamping and leave the limits unchanged, and I set maxReadTickMod to 255, the largest slot count. That fits: with a very fast task, the poll period measured in ticks is larger than the cap anyway. I'll note this in the comment. Any other division by taskCycleTimeMs further down, for example in the write path or in maxReqsPerCycle, still needs a look for the same guard.

Tests should pin down four things. A request whose tick modulo works out to 255 must be stored without an exception. Loads gathered during InitObjTree must still be present when drawing. A zero task cycle must leave the box maximums and values as they were and give a tick modulo of 255. A 10 ms cycle must still clamp the boxes to 2550 ms and turn a 1000 ms average into a modulo of 100.